In the option popup, the BGM and effect volume sliders are wired so that any touch sets the volume to 0. Tests cannot set a real value, such as turning music back on at 0.8. The sliders should pass their actual position to the bound volume setters.

Right now the option popup binds bgm_slider and effect_slider to the "bgmVolume" and "effectVolume" methods with a fixed argument of 0f. Any click on either slider therefore mutes that category. There is no way to drive a slider to another value, so a test can't check that raising the BGM volume again starts music and saves the preference. I'm binding each slider itself as the argument instead. The inspector event then substitutes the slider's current value when it fires, which matches how an NGUI parameter bound to a slider behaves. The SellItem bar gets the same treatment.

The test harness's "type" command on a slider sets the slider value and then calls the bound event with it. The menu test should switch from clicking bgm_slider to typing 0 on it. It should then check that typing 0.8 brings back the main BGM and stores 0.8 under bgm_volume.